The free-print form no longer builds. Its load handler and setup are defined twice across the form's partial files, and the form refers to namespaces the project does not resolve. It should compile again and keep its behaviour: the free-print grid shows only its designer columns, and the form opens on the first tab after the second tab has been visited once.

Right now one partial file of Form_FreePrint defines a private constructor that sets dgv_free.AutoGenerateColumns to false. It also defines a Form_FreePrint_Load that calls InitControl and flips tabControl1 to index 1 and back to 0. The other partial file has its own Form_FreePrint_Load, which sets the date-picker limits, so the handler is duplicated. The stray usings (Ocean.SDK.Net, FenlaNix, LansaVik.MOdel) and the SetIndex field are probably tied to types that are not available, so I drop them. I keep one copy of the logic instead of renaming one handler, because wiring two Load handlers would hide the ordering.

I move the work into the surviving handler. InitControl runs first, then the tab flip, then the date limits. The AutoGenerateColumns setting goes into InitControl next to the other grids. That means the setting now takes effect at Load, not at construction, so I still need to check that nothing binds dgv_free before Load. GetInstance calls new Form_FreePrint(), so I also need to confirm that the other partial provides a constructor that calls InitializeComponent. A test should confirm three things: the form opens on tab 0, SelectedIndexChanged fires twice, and binding a wider table adds no columns to dgv_free.